In LogHelper, the shared queue of pending log messages, and the local variable the background loop dequeues into, are named as if they held exception strings. They actually hold MsgInfo entries of every level that passes the AllowLog filter, not only exceptions and not strings. The misleading names make it harder to follow the producer/consumer path and invite wrong assumptions about what gets logged. Please rename them so the names say they hold generic queued messages. Logging behaviour, locking and the public API must stay exactly as they are.

Today the static constructor creates a Queue<MsgInfo> called srExceptionStringQueue. It then starts a ThreadPool loop. The loop reads Count outside the lock, dequeues under a lock on that same queue into a local named exceptionString, and hands the item to each ILogWriter in srLogWriters. Each writer's failure is caught so the other writers still run. Finally the local is cleared. On the producer side, any MsgInfo whose ErrLevel matches AllowLog, or anything at all when AllowLog is "all", is enqueued under the same lock. So the element type is MsgInfo, not a string, and the content is a message of any level. The names are simply wrong about both.

I'll rename the field to srMsgQueue and the loop local to msg. Every use of the field has to change together: the declaration, the constructor, the Count check, both lock statements, the Dequeue, and the Enqueue. The local's uses are the declaration, the Dequeue assignment, the null check, the WriteLogInfo call, and the reset. The field is private and static, so nothing outside the class can reference it. I still want a quick project-wide search in case reflection or a partial declaration touches the name.

I considered renaming the exceptionTxt parameter in the enqueue method too. I'm leaving it alone: if it belongs to a public signature, renaming it would break callers who pass it by name, and that goes beyond this cleanup. The lock object stays the same queue instance, so synchronisation doesn't change. No behaviour should change at all. A test should enqueue messages at a matching level and a non-matching level and check that only the matching ones reach a writer, in order. It should also check that a throwing writer doesn't stop delivery to the next writer.